The chat window still uses the old open/closed/hidden status values, which no longer match how extra application windows now track their state. It should follow the shared window life cycle (ready, closed by the user, ended for good) so that saving and reopening treat it like every other extra window.

The chat window sets its status in three places. When navigation is pending and the core client reports Connected, it marks itself OPEN and starts navigating. When the user closes it, it cancels the close, hides itself, and moves from OPEN to CLOSED. In the final teardown it unregisters from CoreClient, which the comment says happens because the window is truly destroyed only after ForceClose, and marks itself HIDDEN. The extra-window base now defines only Ready, Closed and Disposed, so those old names no longer fit.

I map OPEN to Ready and CLOSED to Closed. HIDDEN maps to Disposed rather than Closed, because that path is the real end of the window, and the base ForceClose also ends in Disposed. The mapping matters because DoSave skips only Closed windows. A test should check that a user close leaves the window Closed and unsaved, and that the teardown path leaves it Disposed.